Pasting a block of values that is wider than the remaining grid columns throws an out-of-range error instead of stopping at the last column. Separately, when loading the table fails, the grid is still made visible. Pastes should be clipped, and a failed grid should stay hidden.

In the paste path, the loop over the second dimension of `values` indexes `Grid.Columns[columnIndex]` directly. It then breaks only when the cast to `BoardGridColumn` yields null. If the paste starts near the right edge, or the clipboard holds more columns than the grid, `columnIndex` runs past `Grid.Columns.Count` and the indexer throws before the null check can stop the loop. I will check the index against `Grid.Columns.Count` first and treat out-of-range the same as a non-`BoardGridColumn`, so the existing `break` clips the paste. That is simpler than pre-trimming `values`, and it keeps the current behaviour for non-board columns.

The data-binding block sets `Grid.Visibility = Visibility.Visible` in what appears to be the finally section. That means it runs even when assigning `ItemsSource` throws and the catch runs. I will move it into the try, right after `Grid.ItemsSource = Table`, so the grid is shown only on success. Tests should pin down two things: a paste wider than the remaining columns fills up to the last column without an exception, and a failed load leaves the grid hidden.